The MIDI converter is moving to NAudio's MIDI types. The shared generator interface and the tone collection already accept NAudio's MidiEvent, and the tone collection is now keyed by NAudio's MidiCommandCode. The NY7V2 event collection still keys its generators and types its event parameters with the in-house Quaneno.Audio.Midi types, so it no longer fits the contract it implements and the project does not build. NY7V2 should register and dispatch on NAudio command codes and accept NAudio events. Which converter is chosen for each event must stay exactly as it is today.

Today NY7V2MidiEventConvertCollection fills its dictionary with five generators, for NoteOn, ControlChange, PatchChange, PitchWheelChange and MetaEvent, all keyed by Quaneno.Audio.Midi.MidiCommandCode. Every Create override takes a Quaneno.Audio.Midi.MidiEvent. The generic Create<T, V> on the private abstract base narrows the conversion data and the config with "as" casts and then calls the typed Create. CreateNullEventDataConvert sends any code without a generator to NullEvent_MidiEventConvertFunctionGenerator.

The break is at the boundary. IMidiEventConvertFunctionGenerator.Create<T, V> is being changed to take NAudio.Midi.MidiEvent. The public Create<T, V> here implements that member, so its signature has to match. The abstract internal Create and every override should follow, because the event is passed straight through. The tone collection base now derives from a Dictionary keyed by NAudio.Midi.MidiCommandCode. The MIDI collection base, AbstractMidiEventConvertCollection, probably gets the same change, and that would make the indexer assignments in the constructor fail until the keys are NAudio codes. The CreateNullEventDataConvert override also has to match whatever the base declares, so that base signature still needs a look.

I'll write the NAudio types fully qualified, as NAudio.Midi.MidiEvent and NAudio.Midi.MidiCommandCode. Other files in this move import both Quaneno.Audio.Midi and NAudio.Midi, and both namespaces probably define MidiEvent and MidiCommandCode. Bare names would then be ambiguous wherever both imports meet, and the file already qualifies every type in full. I'll add the NAudio.Midi using anyway, to match the sibling files. I'm not adding an adapter that wraps NAudio events in the old types. The interface itself now speaks NAudio, so a wrapper would only postpone the same signature change and add an allocation per event.

The risky part is the downcasts inside the generators: midiEvent as Quaneno.Audio.Midi.NoteOnEvent, ControlChangeEvent, PatchChangeEvent, PitchWheelChangeEvent and MetaEvent. With the parameter now typed as NAudio's MidiEvent, those casts only compile if the target types have a reference relationship with NAudio's MidiEvent. Even if they compile, they only succeed if the runtime objects really are those types. I need to check how those classes are declared. If they are not NAudio subclasses, the casts either fail to build or quietly yield null for every event, so NoteOn falls back to the null converter and the other NY7V2 converters are handed null. Either way the targets should probably move to NAudio's event classes. The TELTENIX collection, which casts to TELTENIXNoteOnEvent and Quaneno.Audio.Midi.MetaEvent, raises the same question.

The dictionary keys are a smaller concern. NAudio's MidiCommandCode has NoteOn, ControlChange, PatchChange, PitchWheelChange and MetaEvent, so the same five registrations carry over by name. Callers that look up a generator must pass the NAudio code taken from the NAudio event. If any caller still passes the old enum, a lookup would miss or fail to compile, so the call sites that index this collection need checking too. I'm not changing the fallback path, the "as" narrowing of the conversion data and config, or the null-converter choice.

A test should build an NAudio NoteOn event and send it through the collection with NY7V2 conversion data and config. It should check that the NoteOn generator's converter comes back, and do the same for control change, patch change, pitch wheel and a meta event. It should also check that a code with no registration, such as channel aftertouch, resolves through CreateNullEventDataConvert to the null converter. I'll include one case that checks the converter receives a non-null event, since a silently failing downcast would otherwise go unnoticed.